Resetting the report on the reporting tab fails with a null reference error when no report query has been run or stored yet. Resetting should work in that state too: it should skip restoring the filter selections and still clear the report processing state, so the tab stays usable.

Right now ResetReport copies nine filter values straight out of TestResultQuery back into the view model: the group, the candidate filter flag, the candidate, the mode, test kind, category, test type, ticket and exam. It never checks whether TestResultQuery exists. The property is probably only set once a report has been generated, so a reset before that throws on the first read. When that happens, IsReportProcessing = false and whatever follows it never run.

The fix is to put the nine assignments inside a check that TestResultQuery is not null. IsReportProcessing still gets cleared either way. With no stored query, the current selections stay as they are and are not restored. I considered creating an empty default query instead, but that would reset every selection to its default value, which is a different behaviour from what reset does today, so a plain guard is the smaller change. A test should call ResetReport with TestResultQuery null and check that nothing throws and IsReportProcessing ends up false. It should also check that with a query present, all the selections are still restored from it.